The static initializer of the `Bamboo` wrapper resolves each of its native method infos by metadata token, and it passes those tokens as plain signed integer literals. A metadata token is an unsigned 32-bit value: a table byte followed by a row index. Writing it as a signed number leaves the call's meaning to how the compiler picks among the token lookup's parameter types. Every method the class binds (`Start`, `TakeDamage`, `ReplaceSprite`, `OnTriggerStay2D`, `CrashWithZombie`, `Instead` and the constructor) should be looked up with an unsigned token. The numeric values must stay exactly as they are.

Today the static constructor of `Bamboo` does three things. It finds the native class in "Assembly-CSharp.dll", runs `il2cpp_runtime_class_init` on it, and then fills seven `NativeMethodInfoPtr_*` fields through `IL2CPP.GetIl2CppMethodByToken`. Each token is written as a bare decimal literal, from 100667539 up to 100667545. In C# such a literal is an `int`. The values are method-definition tokens: their high byte marks the method table and the low part is the row. So they are unsigned by nature, even though these particular numbers happen to fit in a signed int.

The problem is the literal's type, not its value. If the lookup takes an unsigned token, an `int` constant still compiles, because it is in range and converts implicitly. But the call then depends on that conversion. And if more than one overload of `GetIl2CppMethodByToken` exists, a signed literal can bind to a different one than intended. I have not settled which of these holds, and the lookup's signature still needs a look. Either way, a token should be typed as what it is.

I'd rather put the `U` suffix on each literal than the other options. I could cast at every call site, but that is noisier and reads as if the value needs fixing. I could change the lookup to accept `int`, but that pushes the signed view of tokens into shared code that probably serves many wrapper classes. The suffix keeps every number byte-for-byte identical, keeps the lines the same shape as the rest of the initializer, and makes the unsigned intent visible where the token is written. The class lookup and the runtime class init stay exactly as they are.

There are no edge cases in the values themselves. All seven tokens are below `int.MaxValue`, so the signed and unsigned readings are the same number. This is why the mismatch could sit unnoticed. A token whose high bit is set would not fit in an `int` literal at all, so getting the type right now also removes a trap for later. What else needs changing is probably every other wrapper that resolves methods the same way. Those wrappers should use unsigned tokens too, so the pattern stays uniform. I'll check them rather than assume they already do.

A test should load `Bamboo` through its static constructor and check two things. First, that each of the seven method-info fields is non-zero. Second, that each one resolves to the method its field name promises, for example that the `TakeDamage` field points at `TakeDamage` with the `Int32`, `IDamageMaker`, `DamageType`, `PlantType` and `Boolean` parameters. That pins down that the token values did not shift and that the unsigned lookup finds the same rows as before.